The pop-up scripts (score, happy ending, level up) each set a position coordinate by first storing the value in a throwaway `tempF` local before assigning it. This adds clutter that hides the actual z or x value. Tidy this so each value is easy to read at a glance, with behaviour unchanged.

In GuiNewScore, ItweenExpand moves the object to the given position, then sets z to -3 through a local `tempF` and a copied Vector3. Finish parks the pop-up at x = 60 the same way, with `tempF` holding 60. The local has no other use. It is assigned once and read once, so it only hides the constant. The copy into `tempPos` has to stay, because `transform.position` returns a struct and its fields cannot be set directly. The fix is to write the literal straight into `tempPos.z` or `tempPos.x` and keep the read-modify-write.

HappyEnding (z = -9.5, x = 60) and LevelUp (z = 1, x = 60) repeat the same pattern, so I'm making the same edit there to keep the three consistent. Other pop-up scripts probably use it as well and still need a look. Nothing about behaviour changes, so a test only needs to confirm that after ItweenExpand the z is -3 and after Finish the x is 60 and isActive is false.